When a table window asks the lobby for its pending request and none is left, for example on a second ask after the first was handed out, the lobby fails instead of replying. The window should get an empty request back and the lobby should keep working.

In the GetPendingRequest branch, the handler indexes pendingRequests at Count - 1 and then removes that entry, with no check. On an empty list that index is -1, so it throws before any reply is sent. The window waits for a PendingRequest answer that never comes, and the exception probably disrupts the rest of the message handling. A window that asks twice, or asks after a request was already consumed, reaches this path.

I want to keep the branch small. When the list has entries, it still takes the newest one and removes it. When the list is empty, it sends a freshly constructed TableRequestData. Serialized, that gives a null roomName, which the client can recognise as "nothing pending". Replying with an empty object keeps the reply format the same, so the client doesn't need a new message code. The removal is guarded by the same count check.

The lobby test should pin this down. After the first request is handed out and the list is empty, the window sends GetPendingRequest a second time. The test checks that a second PendingRequest reply arrives and that its roomName is null.